A test in TransportadoraWeb.Tests builds a delivery carrying three invoices, two for client A and one for client B. It creates the `NotaFiscal` records without an establishment value, which the model probably now requires. Test data should reflect valid invoices so the test exercises the grouping-by-client behaviour instead of failing on incomplete records.

Right now the test takes an entrega that moves from EN_DISPONIVEL to EN_EM_ANDAMENTO. It adds three NotaFiscal objects with Numero "1", "2" and "3", and links each to a client through IdPessoaClienteNavigation. None of them sets Estabelecimento. The entity probably treats that property as required now, maybe as part of the invoice's identity or as a non-null column. If so, saving these invoices through programa.Contexto() breaks before the test reaches what it is meant to check. I still need to look at the NotaFiscal model and the database mapping to confirm this.

The smallest fix is to give every invoice the same Estabelecimento, "1". Using one shared value keeps the number and the client the only differences between the invoices, so nothing else the test relies on changes: client A still owns two invoices and client B owns one. Different establishment values would bring in a new variable the test doesn't care about. Other tests that build NotaFiscal the same way may need the same value, so I should search for them.